Several test classes each start external tools themselves (pdftotext, gs, curl, lpstat) and repeat the same wait-for-a-printed-PDF-containing-some-text loop. The graph print test keeps its own copy of this. That logic should live in the shared test hosts helper, so tests stay short and consistent and a fix lands in one place.

Right now the graph print test records a Start time one second in the past. It then waits, through Hosts.WaitFor, for any PDF in CUPS_PDF_OUT whose last write time is at or after Start and whose text contains "Ventes " plus the mark. It gets that text from a private PdfText that starts pdftotext without disposing the process, and it passes the file path unquoted. PolyReportServiceTests carries a near-identical copy. CrystalTests has a private Run helper, and ServiceTests and PolyReportTests start curl and gs inline.

I'll move Run into Hosts and add a PrintedPdf(Text) there that waits for and returns the first cups-pdf file whose quoted pdftotext output contains the text. The test then only asserts the result is not Nothing. I'm dropping the Start timestamp filter. The random eight-character mark already makes the text unique, so an older PDF can't match falsely, and this avoids clock-granularity doubts. The other callers switch to Hosts.Run. The test should still pin down the Page Setup and Print dialog order and that a printed PDF with the marked title appears.